Editing a group in the group grid, whether from the toolbar edit button or by double-clicking a row, currently resets the group to enabled regardless of its checkbox. It also lets the group be renamed to a name another group already has, which breaks things. The edited group should keep its enabled/disabled state and may keep its own name. A rename to another group's name should be refused in the editor with the usual "Такая группа уже есть" error.

Both edit paths in MainForm, the toolbar handler and the cell double-click handler, remove the old key from rtsGroups. They then add a fresh RtsOkGroup under f.GroupDescription with Checked = true, so a group whose row checkbox is cleared comes back enabled. In GroupEditForm the duplicate check runs only when NewValue is set. During editing, a name belonging to another group gets through validation, and rtsGroups.Add then throws. I'll take Checked from the active row's dgvcEnabled cell through Convert.ToBoolean in both handlers, and update the comments that describe the old behaviour.

The duplicate check belongs in the editor, not as a guard around Add in MainForm, because the user should see the error label and stay in the dialog. The condition becomes "new group, or the text differs from GroupDescription" and also requires GroupExists. That way keeping the group's own name still passes, and renaming to another group's name is refused. GroupDescription probably still holds the original name when validation runs; I need to confirm that. The test should start from a checked group "А" and an unchecked group "Б". Editing "Б" to "А" should show the error and leave the dialog open. Saving it back as "Б" should leave it unchecked. Renaming it to "В" by double-click should also keep it unchecked, and the end state should be "А True", "В False".